The timeline grid's calls to the sweeps painter no longer match it. Its two calls that draw the pending sweep preview, one on the Chorus Line row and one on a sweep lane, pass named arguments that the sweeps painter's drawing method no longer accepts. I want these calls to match the painter again, so the grid compiles and the pending preview still draws as before, in the same places and the same way.

The grid draws the pending sweep preview in two places. On the "Chorus Line" row it calls AdvancedSweepsWpfPainter.DrawPending with isChorus: true, and on the chosen sweep lane it passes isChorus: false. Both calls also use pixelsPerColumn: px. The painter's parameters now appear to be named header and pxPerCol, so those two named arguments no longer bind and the grid cannot compile. Nothing about the drawing itself needs to change. I only rename the two arguments at both call sites and keep every value and the argument order as they are. The order matters. pixelsPerDip comes last as a positional argument after the named ones, and C# allows that only if each named argument is in its own position. So I should confirm that header and pxPerCol take the same slots that isChorus and pixelsPerColumn did. I won't switch to passing everything positionally, because the names make the true/false flag readable.

Similar named-argument updates are probably needed in other places, such as ClearCells and MaxLightingEffectsSelectionCol, so I should also check for any other DrawPending callers. A test should check that the project builds. It should also check that a pending preview still draws on the Chorus Line row with the header flag set, and on the correct lane without it. While a block is being edited, the lane preview should appear only on that block's own lane.